Several members on the component objects have opaque names such as `_f39c4_` and `_f358f_`. The insertion, selection and clone-handling code checks them constantly, and nothing about them says what they hold. Readers have to rely on nearby comments, like the note that texts are the ones with `_f39c4_` set, to work out that a component is attached to an owner, or what kind of object it is. I want these members to have descriptive names everywhere they are used, with behaviour left exactly as it is, so the eligibility and ownership checks can be read without guessing.

Right now this file decides which clone members get part data by testing `comp._f39c4_ == null && !comp._f39a2_`. The comment beside it explains that texts are the ones with `_f39c4_` set. The text pass later does `text._f39c4_ is FTComponent owner` to find the component a text belongs to. The EFS linking loop compares `efs_comp._f358f_` against `FTObject.ObjectType.Component`. So `_f39c4_` is the object something is attached to, and `_f358f_` is the object's class type. The names give neither away, and that is the whole problem. The logic works, but it is hard to read.

I'm renaming the members to `attached_object` and `ClassType` rather than adding more comments or wrapper properties. A comment only helps at the one place it sits, and these checks are repeated in many files. A wrapper property would leave two names for the same thing, and people would keep using the old one. A straight rename gives one meaningful name at every call site. The comment in the clone loop then reads naturally as "Texts (attached_object set)". Other members with the same problem, such as `_f3977_` for group members and `_f351c_` for attributes, get the same treatment where they are touched.

The rename must not change any semantics. Every null check keeps its sense, `== null` or `!= null`, and every `ObjectType` comparison keeps its operator and operand. The `is FTComponent owner` pattern stays. So does the non-short-circuit `&` that the comment says throws on a null `_f3259_` and is caught. The `data_set` guard still limits part data to the first eligible component. The build-2 and `DKI.domain == "EFS"` conditions are untouched. Some call sites are in other files and reach the members through `GalriVia.`-qualified types. Since the compiler resolves names across the solution, a missed reference should fail the build rather than slip through silently. I should still check whether anything looks these members up by name at runtime, for example through serialization or reflection, because those paths would not be caught.

The declarations on the component type and every reference across the project have to change together. A test should confirm that behaviour is unchanged. Only the first top-level, non-`_f39a2_`, non-build-2 component of a clone should receive part data. Attached texts should be excluded from the inserted list and mapped to their owning component. EFS build-2 components whose `_f14d8_` is below 1 should still be linked to the parent.